In the stored-procedure wrapper classes, the local variable used to build every SqlParameter is named returnValueParameter. Yet after the first parameter it holds ordinary input or input/output arguments such as @Ven_GuidID. Anyone reading these methods is misled into thinking each parameter is a return value. The variable should have a neutral name that fits its use as a reusable work slot. The rename should be applied the same way across the sibling procedure classes. Behaviour must stay exactly the same.

Right now this method declares one SqlParameter local called returnValueParameter. It first sets it up as @RETURN_VALUE with Direction ReturnValue and adds it to SqlCommand.Parameters. It then reassigns the same variable to a new @Ven_GuidID parameter with Direction Input. That parameter takes Parameters._Ven_GuidID when it is not null and DBNull otherwise, and it is added too. The name is only right for the first of those two uses, which makes the second half read wrongly.

I'm renaming the local to WorkParameter rather than splitting it into one variable per parameter. The code is written as a reuse-one-slot pattern, and the sibling classes follow the same shape. One of them goes on through @Ven_StrNomClient, @Ven_DatVente and more. Another adds only @RETURN_VALUE. A single rename applied the same way in all of them keeps the classes alike and avoids adding several new locals per method. Every occurrence must change together: the declaration, the property assignments, both branches of the null check, and each Parameters.Add call. Otherwise the file won't compile. The existing comments and the trailing return true stay as they are.

Nothing about runtime behaviour should move. The parameter names, types, sizes, directions, SourceColumn values and the DBNull fallback all stay identical. Any existing test that checks the built parameter collection should still pass unchanged. The key things to pin down are two parameters in order, @RETURN_VALUE as ReturnValue, and @Ven_GuidID as Input carrying either the GUID or DBNull.